In the order UI class, each place that pops the MdlDlg1 modal dialog (order closed because the customer went offline, order timed out with a cash deduction, and the later order-closed notice) first stores the instantiated dialog's transform in a local variable and then reads the dialog controller through that transform. The variable has no other purpose and adds clutter to code that is repeated three times. I'd like these spots simplified so the controller is read directly from the instantiated object. Titles, messages, button text, dialog IDs and the parent placement must not change.

Today, in three places in UIOrder, a dialog is shown the same way. The code loads "Dialogs/Prefab_MdlDlg1" from Resources, instantiates it under this.transform, assigns goMdlDlg1.transform to a local transMdlDlg1, and calls GetComponent<MdlDlg1Ctl>().Show(...) on that transform. The transform local is used once and for nothing else. The order-closed branch and the later order-closed handler pass DlgDef.DLG26. The timeout path builds a message from the server time and fCash and passes DlgDef.DLG44.

GetComponent on a Transform and on its GameObject look up the same set of components, so calling it on goMdlDlg1 returns the same MdlDlg1Ctl. I'll drop the transMdlDlg1 locals and call GetComponent straight on the GameObject. I thought about going further and moving the load-and-instantiate sequence into a shared helper, since it appears three times. That would change the structure more than this cleanup needs, so I'll leave it for later. The Show arguments stay exactly as they are. In the timeout path, strTimeStamp and strMdlTips are still built between the Instantiate and Show calls, so the order of operations doesn't change.

Edge cases don't change either. If the prefab lacks MdlDlg1Ctl, GetComponent returns null and Show throws, the same as before. The dialog still becomes a child of this.transform at Instantiate time. Nothing outside these methods refers to the removed locals, since they were method-scoped. A test, or a quick manual check, should trigger each of the three situations and confirm that a dialog appears under the UIOrder object with the expected title, body, button label and dialog ID. For the timeout case, it should also confirm the cash amount is formatted with two decimals as before.